The offsite backup code refers to the same destinations by different names in different places. The folder destination is called BackupFolder in the autosave rules and backup-now watcher but LocalFolder in the backups card, and Backblaze is just B2. These names do not all agree with each other, so the desktop code cannot build cleanly. Every place should use one agreed name per destination. What users see must stay the same.

Right now OffsiteAutosaveRules switches on OffsiteTargetKind.B2 and OffsiteTargetKind.BackupFolder in three places: the Name label, the Check validation and the payload builder. Meanwhile OffsiteBackupsCard uses LocalFolder for the folder destination. The same kind has two spellings, so at least one side cannot match the real enum members. The new tests I plan to add (OffsiteAutosaveRulesTests) call Check with LocalDrive and BackblazeB2. So I am settling on those names, which are probably what the enum defines or will define. I will check the enum definition. I will not add aliases, because aliases would keep the inconsistency alive.

In this file the fix is a straight rename: B2 becomes BackblazeB2 and BackupFolder becomes LocalDrive. The behaviour stays the same. Name still returns "Backblaze B2", "S3 storage", and "Backup folder" through the default arm. The B2 half-key checks and the rule that a folder needs only its path also stay the same. The watcher's ordering list and its Lower labels, and the card's KindOf, Inputs, drafts and status lookups, need the same rename. I also still need to search any further callers. The tests should confirm three things. A bad retention value is reported first for LocalDrive. Half a BackblazeB2 key pair is flagged as waiting even while that destination is off. Saved keys let a blank key pair pass.